Rack, slot, device and module operations on the solution graph are currently called as extension methods straight on the graph. This mixes logic for every node kind into the graph's own surface. We want these operations grouped by the node kind they work on, with the graph passed in explicitly. The ET200MP auto rule that adds or removes the extra slot "32" must keep working exactly as it does now: no duplicate slot on repeated runs, articles moved out before their slot is removed, and the same device subgraph refresh afterwards.

Today the rule reads and writes through extension calls on `ISolutionGraph`. When a slot is required, it checks `deviceGraph.GetSlots(rack, …)` for a slot named "32" and returns if one exists. Otherwise it calls `AddSlot(rack, 33, slot)` on the global `solutionGraph` and then swaps the device subgraph in with `RuleHelper.ReplaceDeviceSubGraph`. When the slot is not allowed, it takes the first slot named "32" and fetches its articles with `GetArticles(…, false, false)`. It plugs those articles back onto the device, removes the slot by its `SlotPositionInRack`, and replaces the subgraph. The selection part takes the first rack from `GetRacks(device, false)` and the slot named "0".

These operations are being regrouped into node-specific helpers. Rack operations go to `RackHelper`, slot operations to `SlotHelper`, and device racks to `DeviceHelper`. The ET200M rules get the same treatment, so this rule's call sites have to follow. I call the helpers directly with the graph as the first argument. I do not keep thin extension wrappers around, because wrappers would leave two ways to reach the same logic and weaken the point of the regrouping. Some graph calls, such as `GetPredecessorSlot`, `GetModule` and the plain `GetSlots(rack)`, still appear on the graph in related rules. I leave those alone here. Whether they move too probably needs a separate look.

The thing most easily broken in a mechanical rewrite is which graph each call receives. Reads go against `deviceGraph`. The slot insertion and removal go against the global `solutionGraph`, which the subgraph is then rebuilt from. Swapping the two would make the views disagree. The literal arguments must also carry over unchanged: position 33 for the added slot, the `false, false` flags on the article lookup, and `false` on the rack lookup. The `null` check on `modules` stays. The helper might return an empty sequence where the old method returned `null`; that still needs checking, but the guard is harmless either way.

A test should pin down three things. Running the add path twice leaves exactly one slot named "32". The remove path leaves the former articles on the device and no slot "32" in the rack. A device without a rack, or without slot "0", is skipped without error.